If inserting layers into the local store fails partway, for example because one row is rejected, the batch stays half-done and the open transaction is left behind. The next layer insert then breaks too. A failed layer insert should leave no layers saved, and later inserts should still work. That way the local menu data does not end up stuck or inconsistent.

InsertLayers starts a transaction with "BEGIN;", loops over the layers issuing one INSERT into teaLayer per item, and then issues "COMMIT;". If one of those inserts throws, the exception goes straight out and neither COMMIT nor ROLLBACK runs. The connection stays inside the open transaction, so the next call's "BEGIN;" fails because a transaction is already active. The rows inserted before the failure also stay pending. I am wrapping the loop so that any failure issues "ROLLBACK;" and then rethrows. Callers still see the error, unlike InsertMenu, which swallows errors and shows a message. InsertMenu has the same leftover-transaction risk, so in its catch I roll back only when the connection is not in AutoCommit mode. The failure there can happen before the batch begins.

For the test, I am adding a trigger that aborts any teaLayer insert with a null LayerName. I insert one named layer followed by one unnamed layer. I check that an exception is thrown, that SelectLayers returns zero rows, and that a later single insert succeeds and returns one row.